The built scenes are missing two behaviours. First, the follow camera draws small props out to the full far clip plane. Small props should instead disappear beyond a modest distance while everything else keeps its normal range, so distant scenery costs less to render. Second, the loader has no hydraulic ram on its crank. The loader should get a ram that stays attached between the body and the crank arm and stretches as the arm swings.

Right now the ingame setup builds a "FollowCamera" with a plain Camera, a SmoothFollow and the weather, and no per-layer culling. Every layer therefore shares the far clip plane. I want small props on layer 8 cut at 150 units and the other layers left at the far clip plane. Changing the camera's far plane would shorten every layer, so a per-layer cull distance (CameraCullByDistanceWithLayer) is the right tool: I set only index 8 and leave the rest at their defaults. I should check how that component treats zero entries, which probably means "use far clip", and whether it sizes its array before my assignment runs.

The Loader builds three joints: the crank and two shovel joints. Nothing visually connects the crank to the body. I'll reuse LookTarget rather than write a new follower. It already places an object at positionTarget, aims it at target and, with scaleZ, stretches it along the span. The earlier beam test drove exactly that setup. The mount is a fixed point on the loader body, one unit down. The pin is parented to the "Crank" child, two units along z, so it moves with the joint and the ram follows it. This relies on Vehicle or the joint loop having created a child named "Crank", which I should confirm, since Find would otherwise return null. A test should pin the ram at the mount and check that its length changes as the crank angle moves between -30 and 60 degrees.